Numbers read from text are parsed according to the machine's locale, so "1.5" can come out wrong or fail to parse where the decimal separator is a comma. We need a shared way to parse such text the same way in every locale.

DoubleUtils currently holds only SnapToZeroIfSmall, which rounds tiny computed values to zero. It offers nothing for turning text into a double. Any caller that uses plain double.Parse(string) picks up the current culture, so a value like "1.5" depends on the user's regional settings. I want one helper that always parses with CultureInfo.InvariantCulture, and a small static method here fits better than scattering culture arguments across call sites. I'm keeping it a plain static method rather than an extension on string so it doesn't show up on every string. The class summary should also mention numbers read from text.

The method keeps double.Parse's default number styles and throws on bad input just as before, so I'm not switching to TryParse. Existing callers that parse numbers probably still need a look so they can move over to it. A test should set a comma-decimal culture such as de-DE, then check that "1.5" parses to 1.5.